The connection query builders in the schema namespace, such as AcquaintanceCursoredConnectionQueryBuilder, are written inconsistently. Some state the child builder type explicitly when they select an object field like edges, pageInfo or items. Others leave it out, and some build their include/skip directive arrays in ways that do not match the rest. The builders should all compile the same way against the shared query-builder base. Each With… method should keep its strongly typed child-builder parameter, so a wrong child builder is still rejected at compile time.

Today WithEdges, WithPageInfo and WithItems on AcquaintanceCursoredConnectionQueryBuilder each call WithObjectField and name the child builder type in angle brackets: AcquaintanceCursoredEdgeQueryBuilder, CursoredPageInfoQueryBuilder and IAcquaintanceQueryBuilder. They pass the field name, the alias, the child builder and a GraphQlDirective array of include and skip. The explicit type argument adds nothing, because the compiler can infer it from the builder argument. It also ties each call to WithObjectField having one generic parameter in that position. The ClSearch and ConnectionLog cursored connection builders already call WithObjectField without it. I drop the type argument, and every call site then matches that form and survives any adjustment to how the base declares the method. I still need to check the base signature to confirm inference resolves to the same overload.

I am deliberately not loosening the public method parameters. Each With… method still takes its concrete builder type, so passing the paged edge builder to the cursored connection, for example, stays a compile error. The directive array stays typed as GraphQlDirective. The sibling builders that use a bare new[] move to new GraphQlDirective[] as well. A bare new[] would not infer GraphQlDirective from IncludeDirective and SkipDirective elements and would not unify cleanly. Those siblings also drop their unused GraphQL client usings and add System.Collections.Generic for IReadOnlyList. The paged connection builder needs the same edit, and the remaining generated builders should be checked for it too.

A test should pin down that the generated query text is the same before and after. It should cover edges, pageInfo and items, an alias, and include and skip directives, including the case where both directives are null.